Top list rows have no way to show a clan's emblem as still loading, or to fill in the clan's name text once it is known. The emblem should appear faded until the clan's data arrives, then at full strength, so players can see which clan rows are still incomplete.

TopListItem already has per-row setters such as SetFacebookData, which treats an empty id as "no data". It also holds the clan widgets ClanIcon, ClanEdge, ClanSymbol and ClanNameLabel. What it lacks is a step that sets the emblem's visibility from the clan data, and a step that writes the clan description into the label. I'll add two small internal setters in the same style. The first picks one alpha, 0.2 when the clan data string is null or empty and 1 otherwise, and applies it to all three emblem parts so they always fade together. The second sets ClanNameLabel.text.

I null-check each widget because some row prefabs may not wire all of them, and a missing one should not stop the rest from updating. Null and empty data are handled the same way, so a row can be dimmed before any fetch has happened. The callers in the tribe and top-list panels still need a look to decide where these get invoked. Tests should check:
- empty and null data give alpha 0.2 on all three parts;
- non-empty data gives 1;
- missing widgets throw nothing;
- the description lands in the label unchanged.